VT objects added to the pool through Add cannot be looked up by object ID. GetObjectFrom returns null for them, because only objects loaded by DeserializeFrom can be found. Lookup by ID should work for objects added at runtime too, so code that builds pools programmatically behaves the same as code that deserializes them.

Right now Add only appends to objectPool and leaves objectPoolDictionary untouched. The existing comment admits this: GetObjectFrom only consults the dictionary, so an object added through Add stays in the list but can never be found by ID. The fix belongs in Add itself. It should register the object in the dictionary keyed by ObjectID. I don't want to make GetObjectFrom fall back to scanning the list, because that gives up the dictionary lookup and leaves two sources of truth.

Duplicates are the edge case. Calling Dictionary.Add on an ID that is already there would throw. So I'll check ContainsKey first and keep the first registration, which means lookup returns the first object with a given ID. The list still takes every object, so its behaviour doesn't change. Both comments need rewording. Tests should cover three things: Add followed by GetObjectFrom returns that object, adding a second object with the same ID neither throws nor replaces the first, and an unknown ID still returns null. Whether DeserializeFrom handles duplicate IDs the same way still needs a look.